At the end of the tackling drill, the "quite enough of that" message is replaced almost at once by the dashing instructions, so players never get to read it. Separately, the passing drill should start with the player recorded as the current ball owner, not with leftover tracking.

The tackling phase calls DoText with the wrap-up message, deactivates enemyMan, and then sets phase to TrainingPhase.Dashing with no pause in between. The dashing text therefore takes over on the very next update. The existing test even works around this with a comment saying the dashing text follows "at once" instead of closing the message. Other phases pace themselves with WaitForSeconds scaled by quickness, so I'll add a short yield of 0.5 × quickness before changing phase. Reusing quickness keeps fast test runs fast and stays consistent with the rest of the coroutine, which is better than hanging the transition on some other mechanism.

In the passing drill, only prevBallOwner is set to thePlayer before the passesReceived loop. currentBallOwner keeps whatever value it had before. The loop probably compares the two to detect a pass, so a stale or null value could count a spurious pass or miss the first one. I'll set both to thePlayer. The training test should now close "quite enough of that" before closing "DASHING:".